In the CBS6 update control, a second click on the install/download button can crash. The cause is a `Thread` object that has already run being started again. When the download does not complete successfully, the control is also left stuck on its "downloading" state. The button should be usable again and should return to its idle label, so users can retry the update.

Right now `downStall` is only created when it is null. In the `downloadState == 2 && isUpdate` branch, `Start()` is then called on whatever thread is stored in the field, whether or not it was made just now. If the first install thread has already finished, calling `Start()` again throws, because a .NET thread cannot be restarted. The fix in that branch is to make a new thread when the old one is null or no longer alive, and to start it only inside that check. That way a running install is never started twice. The other spot that creates `downStall` has the same flaw. There I recreate the thread whenever the existing one is no longer in the `Unstarted` state, so whatever starts it later gets a fresh thread.

The download-completion path only updates the UI on success. It sets the button text, calls `setUpdImgState` and shows `InstallWarn`. On failure it does nothing, so the button keeps its in-progress text. I am adding an else branch, invoked on the dispatcher, that resets `downloadState` to 0, restores the "WSLG029" label and updates the image state. Tests should cover two things. Clicking twice after a finished install must not throw. A failed download must return the button to state 0.